When the route stop list is empty, loading it for any date triggers a server fetch of the crew's scheduled stops. Opening a past or future day with no stops therefore pulls in today's stops and merges them into the global list as if they belonged to that day. The insert count for scheduled services is also too high, because services the operation denied are counted as added. Only an empty today should fetch from the server; other days should come from local storage alone. The count should include only services that were actually attached or that created a stop.

Right now the load path checks GlobalRSL.Instance.RouteStopList.Count == 0 and then calls RefreshScheduledStopsAsync(App.AS.CrewID) without looking at workDate. The comment describes that fetch as merging into the same global list that is read next, and it is a fetch of the crew's current schedule. For an empty non-today workDate, that puts today's stops into another day's list. The fix is to add a second condition to the guard: the fetch runs only when DateTimeUtils.DateFromDateTime(workDate) equals DateTimeUtils.DateFromDateTime(DateTime.Now). Comparing only the date parts matters, because workDate probably has a time component. An empty other day then shows whatever is stored locally, which may be nothing.

The second problem is in the scheduled-service loop. insertedServiceCount is incremented whenever the result is anything other than AddServiceResult.ServiceNotAdded. AttachServiceToStopAsync maps a false return to AddServiceOpDenied, and its own comment says callers count that as added. I would rather list the successes explicitly, NewStop, AddServicetoExisting and AddStopForRevisit, than exclude failures one by one. That way any failure value, or one added later, is not counted by default. Both comments need updating to match.

Other callers that compare against ServiceNotAdded probably have the same miscount and are worth checking. Tests should cover three cases. An empty list for today calls the refresh. An empty list for yesterday or tomorrow does not call it. When AddEligibleServiceToStopAsync returns AddServiceOpDenied, the inserted count stays unchanged, while each of the three success values increments it.